When a rewarded video advert on the radar guide main info page fails, the page stays stuck waiting for a result that never arrives. A failed advert should end the wait without granting the reward, so the player can carry on or try again.

Right now the polling branch reads SpringAdvert.AdvertManager.GetAdvertResult(false) twice and treats both Failed and NotTriggered as "nothing yet", so the method keeps returning false. Only a later result lets it go on to the reward check, which calls GetAdvertResult(true) and compares against AllowReward. A Failed result never gets past that filter, so the wait never ends. WatchingVideo is probably what keeps the page in this branch, and it is never cleared along this path.

I will narrow the filter so only NotTriggered counts as still waiting. Any real outcome, Failed included, should clear WatchingVideo before the reward check. I could add a separate Failed branch, but the existing AllowReward comparison already refuses the reward for Failed, so one exit path is enough. I am leaving the true/false argument difference alone. Tests should cover three cases: Failed clears the flag with no reward, AllowReward clears it and rewards, and NotTriggered still returns false.